The ECU state properties in the XCP platform object each read a raw int from the device, cast it to ECUStateFlag, store the result in a temporary and then return that temporary. The extra variable repeats across five nearly identical getters and makes them longer than they need to be. The getters should be tidier and easier to scan, with exactly the same values returned for every device response.

Each of the five getters (for EcuStateClrDaqRequ, EcuStateDaqRunning, EcuStateResume, EcuStateStoreCalRequ and EcuStateStoreDaqRequ) casts m_platform.Device to IXcpPlatformBase, calls the matching method into an int named state, casts that to ECUStateFlag into a local named ecuState and returns it. The local adds nothing. I plan to return the cast directly and keep the int state line. Keeping it leaves the device call on its own line, where a breakpoint can show the raw value before the cast. I could also fold all five getters into one shared helper that takes the device call as a delegate. That would be a larger structural change than this cleanup needs, so I am not doing it here.

This is purely cosmetic, and the cast semantics must not change. The existing comment says the raw int is cast unchecked, so a value outside the enum passes through and ends up as a gray LED. This edit leaves that handling exactly as it is. Whether out-of-range values should be handled differently is a separate question and needs its own look. The other files in this change probably get similar tidying, and I still need to check them. A test should stub IXcpPlatformBase so that each of the five methods returns known ints, including one outside the enum. It should then check that every property returns the same ECUStateFlag value as before, so the cleanup is proven not to alter results.